When cards are sorted by ability, the order does not match the ability figure players see elsewhere. For both cards being compared, the comparer adds the coop bonus percent to the morale bonus instead of using it to scale the bonus. Cards with coop bonuses therefore land in the wrong place. Sorting should use the same scaled value that GetValue produces, so the list order matches the displayed numbers.

In CardAbilityComparer, when there is no cached value, the ability value for each guid is computed as card.BattleMoraleBonus() plus CoopBonusPercent(m_nCommonderId, guid). That result is then stored through CardListGenerator.AddAbilityCache. A code comment already says this addition is not the same figure GetValue produces. Adding a percentage to an absolute bonus mixes units. A small coop percent barely moves a large bonus, and on a small bonus it can dominate the result. The fix is to scale the bonus instead: BattleMoraleBonus() * (1 + CoopBonusPercent(...)). That matches GetValue's formula, provided CoopBonusPercent returns a fraction. I should confirm that, because if it returns a whole-number percent, the factor would be badly off.

The front and back branches repeat the same expression, so both need the same fix, and I'll rewrite the front comment to say it now matches GetValue. The wrong values also go into the ability cache, so any value cached before the fix could still feed stale comparisons. It's worth checking when that cache is cleared. A test should compare two cards whose order flips between the additive and multiplicative formulas. It should also check that a card with zero coop percent keeps its plain morale bonus.